Setting CurrentItem on one of the UIBindings document collections (Layers, LineWeights, and so on) only moves the combo's selection. The drawing's own current layer, lineweight or style stays as it was. Picking an item should make it current in the active drawing, the way choosing it in the host's combo does.

Right now the CurrentItem setter only calls SetCurrentItem(value, true). So a plug-in that writes Layers.CurrentItem = Layers["Walls"] sees the combo change, but CLAYER still holds the old layer. Each document-backed collection is built in a factory keyed by the combo's id, and that id is enough to know which system variable holds the current entry. I'll add a static table from combo name to variable: Layers→CLAYER, Linetypes→CELTYPE, LineWeights→CELWEIGHT, PlotStyles→CPLOTSTYLE, TextStyles→TEXTSTYLE, DimensionStyles→DIMSTYLE, MLeaderStyles→CMLEADERSTYLE, TableStyles→CTABLESTYLE. The factory looks up the id with TryGetValue and stores the result in an internal mSysvarName field on the collection.

The setter then writes the item's Name through PropertyInfoBase.SetSystemVariable. It does this only when mSysvarName is set and the value is a NewDataItem, so combos with no backing variable behave as before. I'm not patching the other bindings by hand. The write should come back through the host's existing relays, which I'll need to confirm.

One open question is lineweights: the item name is "0.25 mm", but CELWEIGHT reads back as 25. The SetSystemVariable path probably handles that conversion, and I need to check it. The test should set Walls and "0.25 mm", then assert that CLAYER reads Walls and that the CELWEIGHT binding fires with 25.